Several names in the game's app and UI code mislead readers. The private helper that sets up the language looks like it is about "info" when it actually initialises the language. Parameters such as set1, value1, num, hui and currentStage do not say what they hold, and in PushStage/SetStage they even suggest the wrong stage. Rename them so the code reads correctly, with no change in behaviour.

In CGameApp, the language setup path loads a LanguageInfo resource and calls a private helper in both branches. When the resource is missing it passes LanguageInfo.LanguageType.Eng. Otherwise it stores m_LangInfo and passes li.Type. That helper gets the LanguageHandle component and calls Init on it, so its name _InfoLanguage is probably a slip for _InitLanguage. Because it is private, I only need to update its definition and its two call sites in this class. OpenDialog and OpenNewIDDialog take a parameter named set1, which tells a reader nothing. I'll call it dialogSet in both.

The same cleanup applies to sibling files. NotifyUpdateUIAttr's value1 becomes value. Both UpdateDiamonValue methods rename num to amount. _HudCreated's hui becomes hud. In CGameUIBase, SetStage's parameter named currentStage is really stored as m_NextStage, so nextStage fits. PushStage's parameter becomes stage. I'm deliberately not renaming the public UpdateDiamonValue misspelling or any other public member, because callers elsewhere would need checking. Parameter renames matter only to callers that pass arguments by name, which is probably none, but it is worth a quick search. Behaviour is unchanged, so a build that compiles cleanly plus a smoke test of language init and opening a dialog is enough to confirm it.